The terms node casts its `View` to `INodeSiteChildView` before nearly every call: updating the header, showing, updating and hiding progress, raising selection changes, and showing alerts. Calls like `View.UpdateTerms` and `View.BeginInvoke` on the same property need no cast. The repeated casts add noise, hide what the view contract is, and turn a typing mistake into a runtime failure instead of a compile error. I want these calls made directly on `View`, so the class reads cleanly and matches the tidy-up done in neighbouring files. Behaviour must stay exactly the same.

The node refreshes its data, loads term stores on a thread-pool thread, and deletes selected terms. It reports each step to its view through `UpdateHeader`, `ShowProgress`, `UpdateProgress`, `HideProgress`, `OnSelectionChanged` and `ShowAlertMessage`. Every one of those calls first casts `View` to `INodeSiteChildView`. Calls in the same methods such as `View.UpdateTerms(termStores)` and `View.BeginInvoke(...)` use the property as declared. So the declared type of `View` already carries the terms-specific members. It probably also inherits `INodeSiteChildView`, which would make every cast redundant. The casts look like leftovers from a time when the view type was narrower.

Before relying on that, I need to check the declared type of `View` for this node. If the view interface derives from `INodeSiteChildView`, the members are visible directly and removing the casts is purely cosmetic. If `View` is instead typed as a concrete class that implements `INodeSiteChildView` explicitly, the direct calls will not compile. In that case the fix belongs in the type declaration, not here. Either way the compiler settles it, and that is the point. The current casts defer any mismatch to an `InvalidCastException` at runtime, often inside a `BeginInvoke` callback where it is harder to trace.

I'm dropping the casts rather than introducing a typed local or a helper property such as a `SiteView` accessor. The code already treats `View` as the full contract elsewhere, and a second accessor would make readers wonder which one to use. The sibling files get the same treatment. `RefreshChildren` loses its `(Action)` casts on `View.Invoke`. The subsites node stops casting `ClientContext` to the SharePoint `ClientContext` before reading `Web`. A few single-use locals are inlined. So this is one consistent pass, and I'll keep this file in step with it.

Nothing else in the file should move. The refresh flow still calls `base.RefreshData()`, updates the header, shows `StrRefreshing` progress and queues `RefreshDataImpl`. The completion block still enables `PanelTerm` only when connected, not refreshing and without a `getTermsException`, then raises `OnSelectionChanged`. The delete loop keeps its integer percentage `++counter * 100 / itemsCount`, its final `UpdateProgress(100)` and the 400 ms sleep. The lambdas passed to `BeginInvoke` still capture `View` the same way, so the thread marshalling is untouched.

The main check is that the project builds, since that is what proves the view type exposes these members. After that, a test with a fake view implementing the node's view interface should drive `RefreshData` and `DeleteSelectedTerms`. It should confirm the same sequence of header, progress, hide and selection-changed calls, and `ShowAlertMessage` with `StrCantGetTerms` when fetching terms throws. Such a test pins down that the cleanup changed no observable behaviour.